The break point export writes two sections: display break points under "Sequence Time (sec), Description" and real-time records below them. It picks the entries for each section by comparing against constants on BreakPointTypeHelper, which the surrounding code no longer works with. The file should filter on the break point type enum directly, so that user break points and system break points each land in their proper section again.

The export method builds a text report from a list of BreakPointVm. It filters twice: once for items whose Type equals BreakPointTypeHelper.BreakPointTypeToDisplay, and once for BreakPointTypeHelper.BreakPointTypeRealTime. Related files are moving to the Callbacks.SignalContext types and to a renamed set of enum values, so these helper constants are probably no longer the right thing to compare against. The BreakPointType enum has User and System members. I map the display section to BreakPointType.User and the real-time section to BreakPointType.System. The existing comments say one section covers display break points and the other real-time ones, which supports that reading. I also add the usings this file now needs: the ISignal alias for Callbacks.SignalContext, the Callbacks namespace and a TimeConverter alias.

I am not adding a catch-all branch. Any item of another type still appears in neither section, same as before. The RealTime == 0 handling inside each loop stays the same. A test should build a mixed list of User and System break points and check that each one appears only in its own section. It should also check that an entry with RealTime of 0 still leaves out the date.